The helper class with the timestamp, random-string and DES signing helpers is hard to read. Several methods store a result in a temporary variable only to return it on the next line. Some names are wrong: the pool called "lower" holds both lower- and upper-case letters, the pool called "upper" holds digits, and a variable called `dataLength` is really a random index. This misleads anyone who has to maintain these helpers. Please clean up the names and the needless temporaries so the code says what it does. Every method must keep exactly the same output and public signature, since login and registration callers depend on them.

Right now the timestamp helper joins year, month, day, hour and minute into `time` and then returns it. The encoding helper base64-encodes the UTF-8 bytes of the MiniJSON output into `encoded` and then returns that. `DESSgin` declares `encrypted` ahead of time, copies `PlatformName` into `name`, calls `ToString()` on that string, builds "COINSAGA|name|time", and returns what `DESTool.MYDES.Encrypt` gives with `DESKey`. `DESSginRegister` has the same pre-declared `encrypted`. None of these temporaries do any work. In `Str4Random` the names point the wrong way: `lowerStrPool` holds both letter cases, `upperStrPool` holds digits, and `dataLength` is the random position picked in `mixStrPool`.

I'll return the expressions directly. I'll rename the pools to `letterStrPool` and `digitStrPool` and the index to `randomIndex`. I'll also drop the extra string variable and its `ToString()` in `DESSgin`. I'm keeping the edits this small on purpose. I could rework `Str4Random` or the signing helpers more deeply, but that risks changing output that other code depends on, so I'm not changing anything that affects results. The string passed to `Encrypt` has to stay byte-for-byte the same, including the separators and the pattern prefix. `platformid.ToString()` in `DESSginRegister` stays as is.

One oddity in `Str4Random` needs a note. After the loop it appends one letter and one digit, but then returns only the first four characters. Those two appended characters never reach the caller. That is outside a naming cleanup, so I'll leave the logic alone and flag it to be looked at separately. Callers probably should not rely on the result containing a digit.

The same cleanup fits `JsonToClasses` in the Unity platform class, where the result of `JsonReader.Deserialize<T[]>` is held in `classes` before it is returned. I'll inline that too. Tests should confirm that `DESSgin` and `DESSginRegister` give identical output for fixed inputs before and after the change. They should also check that `Str4Random` always returns four characters drawn from letters and digits, that the base64 helper round-trips its JSON, and that `JsonToClasses` still deserializes arrays.